Taking the lock on a ticket is written out by hand in three places in the back-office ticket service: when a ticket is fetched for editing, in the lock-check path when the ticket is free, and in the explicit lock-ticket operation. Each place sets the locking user, the lock time and the workstation itself. That duplication makes it easy for the three paths to drift apart if the lock's contents ever change. The lock-taking step should live in one place so all three paths stay in step. Behaviour must not change.

Right now, once TicketLockState says the ticket is not held by someone else, each of the three callers writes TicketLockedBy from request.UserId, TicketLockedOn from DateTime.Now and TicketLockedWorkstation from request.Workstation onto the TicketHead. Then each saves in its own way. The fetch path always calls context.SaveChanges. The lock-check path saves and sets ItemIsNotLocked. The lock-ticket operation saves only when request.BypassSave is false. There is already a private static TicketClearLock(TicketHead) for the reverse operation, so the natural fix is a matching private static TicketSetLock next to it. It takes the ticket and the request, typed as BaseRequest, since every caller's request probably carries UserId and Workstation on that base. I should check that all three request types really derive from it.

I'll keep only the three assignments inside the helper. I'll leave out the TicketLockState check and the SaveChanges call. The callers differ in what they return on a conflict, one returns FailureInformation only and another also returns the state. They also differ in whether they save at all, given BypassSave. Folding any of that in would either change behaviour or need flags that make the helper murkier than the three lines it replaces. Keeping it a pure setter also mirrors TicketClearLock, and it keeps the "check, then set, then save" order visible at each call site.

Edge cases are unchanged. DateTime.Now is still read at the moment of locking, and a null workstation is still stored as given. The comparison in TicketLockState already treats null as empty. No other code should need to change.

A test should pin down three things. After GetTicket or LockTicket on a free or expired ticket, the three fields hold the caller's user, a current timestamp and the workstation. With BypassSave set, LockTicket still sets the fields in memory but does not persist them. A ticket locked by another user stays untouched.